Today every platform except the macOS editor gets the Android utility bridge. That includes iOS, Windows, the Windows editor and desktop players, where Android calls make no sense. Only Android should use the Android bridge. Every other platform should fall back to the default bridge.

Right now createInstance in AdUtilityBridge checks whether Application.platform is not RuntimePlatform.OSXEditor. Anything that passes that check gets an AdUtilityBridgeAndroid instance. The condition is inverted in spirit. It singles out one editor as the exception, so every other non-Android target quietly gets the Android implementation. On iOS, a Windows editor or a standalone build, that bridge would probably try JNI-style calls that cannot work there. The fix is to test for RuntimePlatform.Android directly and let every other platform take the plain AdUtilityBridge. A whitelist of the one platform that really has the Java side is sturdier than a blacklist of exceptions. I'll also update the summary comment so it describes the new rule. Other bridge selectors in the project probably use the same inverted check and still need a look.

A test should pin down which instance createInstance returns. Android should give the Android bridge. OSXEditor, WindowsEditor and IPhonePlayer should each give the base AdUtilityBridge.